The shared test fixture for the game is missing support for the tests we now want. Several tests need to step the game until some state changes, rather than for a fixed number of frames. Some need to see which labelled items the screen currently draws. Some need an input state in which a controller button such as Start has just been pressed. A new skills-prototype test also creates and runs its own game. Because MonoGame's SDL crashes when a game is created after another one has been disposed, that test must run before the shared game collection.

Today the fixture owns one shared game for the "Game" collection. Tick steps it by calling RunOneFrame. Pad builds a GamePadState and KeyPress builds an InputState for a key. Test parallelization is disabled for the assembly, but nothing controls the order of the collections. The new menu tests are awkward with what exists. Waiting for the world state to leave MainMenu after a selection takes an unknown number of frames, so I want TickUntil. It takes a condition and ticks at most 1000 times, so a state that never arrives ends in a failing assertion instead of a hang. For pause tests I need ButtonPress, which sets player one's current gamepad state to that button pressed. That mirrors KeyPress, as I understand it.

For checking what is on screen, I read XNACS1LibDrawHelper's private m_DrawSet through reflection on GameObject.sm_DrawHelper. I keep the primitives that are Visible and return their Labels. Reflection is brittle if the library renames the field. Even so, it is far less intrusive than adding a public accessor to the library only for tests, so it needs System.Reflection, Linq and XNACS1Lib usings.

The harder part is ordering. The prototype test builds a VincesTestWorld, runs it and disposes it. Creating the shared fixture's game after a prior game was disposed crashes SDL in X11_GL_DeleteContext. The other way round, a new game while the fixture's one is still alive, is presumably fine, so the prototype has to run first. I add an assembly-level TestCollectionOrderer pointing at a GameLast class in MibeVia.Tests. It orders collections by whether DisplayName equals "Game", which puts false first and keeps the rest in their original order. That ties the ordering to the collection's string name, which is a fragility to note in the doc comment. A test should confirm the prototype test and the Game collection both pass in one run.